The user list page (Modules/TaoNguoiSuDung/UserList.aspx) lets an admin query users by part of their ID, and the grid pages through the results. Nothing checks that moving to the next page keeps that query. If the grid rebinds without the ID filter, page two shows unrelated users, and the admin may act on the wrong accounts. We want an end-to-end check: after querying by ID and paging, the next page holds only the remaining matching users.

The test class already drives the site over HTTP. SiteClient logs in and sends pages, and Form builds the postback from the previous response, with Field as the control prefix. Scalar and Exec run SQL against CitadDb. I follow the same pattern and do not test the page's code-behind directly. The bug only appears across postbacks, where the query text has to survive until the Page$2 event, so only a real round trip exercises it.

For the data, I read the grid size from TBLENV_CONTROL (TYPE = 'GRID_SIZE') and do not hard-code it. I then insert GRID_SIZE + 1 users with the IDs loctrang00, loctrang01 and so on. The grid probably uses that setting as its page size. If so, the first page is full and exactly one matching user falls onto page two. Before seeding I delete any leftover loctrang rows, so an earlier failed run cannot skew the count. The same delete runs in a finally block.

In the flow, I post the query through Menu1 with argument 4, with txtUserID set to "loctrang", then post dgvUser with Page$2. I count the elements named "...$chkOne", because each grid row probably renders one such checkbox. Exactly one should be left. If the filter were dropped, page two would probably list other users, and the count would usually differ. A count alone could match by chance, so I also assert the page contains ">loctrang", which shows the one remaining row is ours. This pins the wanted behaviour. Whether the page already passes still needs a look, and any fix would belong in the page's paging handler.